The end-of-level checks in ResultIndicator's FixedUpdate compare booleans against a local variable that is always true, which makes simple conditions harder to read than they need to be. Please clean this up so the intent is obvious, with no change in behaviour.

In FixedUpdate, a local `a` is set to true and then used as `manager.end == a && allow == a` and later `grow == a`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It only makes a reader stop and check what `a` holds. Testing `manager.end`, `allow` and `grow` directly keeps the same truth table and drops the variable.

I could have renamed `a` to something meaningful, but any name still leaves a redundant comparison in place. Testing the flags directly is the idiomatic form. The once-per-level-end guard stays as it is: `allow` is cleared inside the block before StartCoroutine(go()) runs, and the grow branch with its MoveTowards step is untouched. No other files change. A test should confirm that the material and points are still applied once per level end, and that the scale still grows while `grow` is set.